When loading an employee's exam history fails, the view model stays stuck in its "loading history" state. The loading indicator never clears. A failed history request should end the loading state the same way a failed photo request already does.

Right now the history load sets IsLoadingHistory, raises the property change, and calls Requester.StartRequest<ExamHistory> with only the success callback, this.Update. The photo path already has an Error(GetPersonPhoto) handler that resets IsLoadingPhoto and notifies. The history request has no such handler, so if it fails nothing ever sets IsLoadingHistory back to false, and the UI probably shows a spinner forever. I'm assuming StartRequest has an overload that takes an error callback, since the photo request probably uses one. I should confirm that before relying on it.

I'll follow the existing pattern and add an Error overload that takes ExamHistory. It clears IsLoadingHistory and raises OnPropertyChanged(nameof(IsLoadingHistory)), and I pass it as the third argument. Overloading by request type keeps the naming consistent and lets the compiler pick the right method group for the generic. A test should make the history request fail and check that IsLoadingHistory ends up false and a property-change notification fires for it.